On the water track, touching the sprinter ends the run: the car stops and the menu, retry and spill overlays appear. The cup gauge, though, keeps showing the slide-level cup instead of the spilled cup. It should show the spilled cup so the screen agrees with the run having ended.

In penaltytimerwater's Update, the penalty check runs first. Once penaltyTimer reaches 0.01 it sets waterhealth.texture to waterspilled, clears carcontrol.go and enables the menu, retry and waterspill textures. After that, waterlevel is read from tyresmoke.sidespeed, and the side-speed bands assign water textures such as water4 to waterhealth.texture. Whichever band matches the current slide probably overwrites waterspilled in the same frame. So with any sideways speed, the player sees a cup at the slide level next to the "spilled" overlay.

The smallest fix is to run the penalty block after the band assignments and before the 18.6 spill check, so that its texture is the last one set. I could instead guard every band with a penalty check or return early. Moving the block leaves the band logic alone and keeps the vibration and the go/button effects the same. Only the order changes. A test should set a side speed of 10, check that the gauge shows water2, then hit the sprinter, wait 0.02, and expect menu, retry, waterspill and waterhealth [waterspilled] on screen with go false.